In free hands, bots do not act with the fold, raise and see shares set for them in BotsSettings. With fold 30, raise 50 and see 20, a bot sees about half the time, and a raise share at or below the fold share never raises. When one of the three shares is zero, the remaining shares come out badly wrong too. Bot behaviour should match the configured percentages so designers can tune difficulty. A regression test should guard this.

The free-hand path in getNewBotsResponse rolls a number from 0 to 99 and tests it against the fold value and then against the raise value on its own, not against a running total. Fold therefore gets its share, but raise only gets the gap between the two values, and see gets the rest. The special cases are inverted as well. With fold at 0 it raises when raisePercentage < roll, which gives 69% for a raise of 30. With raise or see at 0 it folds when foldPercentage < roll, which gives 29% for a fold of 70. My fix uses foldPercentage + raisePercentage as the raise threshold and turns each zero-case comparison around so the roll must fall below the value. This keeps the existing branch structure and only changes the thresholds, which is less disruptive than rewriting the zero cases into one general path. I also need to correct the comments that describe the current odds.

The test should pin the configured shares for each path: a general mix (30/50/20), fold at 0 (0/30/70), raise at 0 (70/0/30) and see at 0 (30/70/0). It builds a single Cowboy/Pair entry with two cards to check, calls getNewBotsResponse 2000 times for FreeHand, and checks that the fold and raise counts, divided by 20 to give percent, fall within 4 points of the configured values. That margin is wide enough to avoid flakiness and narrow enough to catch the old 50%-versus-20% error. Because bot decisions change, seeded end-to-end hand tests will probably need new seeds to reach the same scenarios.